The free/busy forms leak GDI and window handles. When they draw their status images, the code makes a Graphics and a Bitmap, then replaces them with new ones once the real size is known. The first pair, along with brushes, pens and background images, is never released. Modal message forms, the rejection form and the swapped-out config panels are also left undisposed after they close or are removed. In a long-running session these handles pile up and can exhaust resources. Every such object should be released once it is no longer needed.

In the two image-building methods, a Graphics `g` and a `bitmap` already exist when the code works out `totalWidth` and `totalHeight`, with `totalWidth` forced to 300 in one branch. It then assigns `bitmap = new Bitmap(totalWidth, totalHeight)` and `g = Graphics.FromImage(bitmap)`, so the earlier pair becomes unreachable while still holding GDI handles. The second Graphics is also never disposed after the last `DrawString`. In the clock-style image method, a `SolidBrush`-like `brush` and a `Pen` are created in each half-day branch, and `g`, `bgImage` and `busyBrush` are all left for the finalizer.

My fix is to dispose the old Graphics before the old bitmap, right before reassigning them, and to dispose the working Graphics at the end of the try block. The bitmap that is kept is still used afterwards, so it must stay alive. In the clock method I dispose brush and pen inside their branch and dispose `g`, `bgImage` and `busyBrush` just before `return image`, never `image` itself. Using blocks would be tidier, but the variables are reassigned mid-method and I want the smallest change that fits the existing try/catch. A drawback is that an exception in the middle still leaks the Graphics into the `ExceptionLogger` path. That is acceptable for now, but a finally block is worth doing later. I need to check that `bgImage` is not a shared or cached resource image before I dispose it.

The same pattern applies elsewhere. `MessageForm` instances shown with `ShowDialog` are not disposed when the dialog closes, and neither is the rejection form. In `SetCustomControl`, the removed `_customControl` should be disposed after `panelConfig.Controls.Remove`, and I'll update the comment to say so. A test should confirm that the returned images are still valid and drawable after the method returns, and that repeated redraws keep the GDI handle count flat.